When a REST call to the security API controllers fails, the error response carries the full exception text, stack trace included, to the client. REST callers should get only a plain, generic error message, with internal details kept out of the response.

In both catch blocks of this controller, the REST branch calls ResolveApiResponse("error", "exception", ex.ToString(), null). The client therefore gets the exception type, the message and the stack trace. I keep the "error" status and the "exception" code so callers can still branch on them. Only the message argument changes, to the fixed string "An error occurred while processing the request." Wrapping or trimming the exception text is not enough, because even ex.Message can expose internals. The same pattern appears in the sibling controllers, so each of those needs the same edit, with its own wording.

Once ex no longer goes into the REST response, the details appear here only in the non-REST branch. I should check whether something upstream logs the exception, and probably add logging if nothing does. The non-REST branch still returns Json(ex.ToString()). That is outside this task and still needs a look. A test should force an exception on a REST request and assert that the response message is exactly the generic string, with no exception type name or stack frame in it.